The main form code is hard to read and review because it is full of casts and conversions that do nothing. Typed arrays are cast back to their own type with `as` or `(Array)`, integer indexes are wrapped in `(int)`, a `DayOfWeek` is cast to `DayOfWeek`, `MessageBox.Show` results are turned into strings and thrown away, and the current time is rebuilt from its own ticks. I want this noise gone across the form's code so the logic is visible again. The compiler should check array types directly. Everything the user sees and every file written must behave exactly as before.

The form's fields are already created as concrete arrays: `var__main_secret` and `var__main_buffer` as `byte[]`, and `var__main_liveinfogames` as `string[]`. `var__main_gamers`, `var__main_gameinfo` and `var__main_data` are probably declared the same way, and I need to confirm that before dropping their casts. Even so, this code reaches them through `this.var__main_gamers as string[]`, `((Array)var__main_secret).GetLength(0)` and `var__main_buffer as byte[]`. It also adds `as string` to elements that are already strings. The other event handlers and routines are getting the same cleanup, so this code should match them.

The `as` casts are more than clutter. If a field ever held the wrong type, `as` would quietly return null, and the failure would show up later as a NullReferenceException somewhere else. With direct typed access, the compiler catches a mismatch. So I will index the arrays directly, pass `var__main_secret`, `var__main_data` and `var__main_buffer` straight into `ReadBytes`, `WriteBytes` and `Decrypt`, and call `GetLength(0)` on the byte array itself.

Several other constructs are no-ops too. `ListBox.SelectedIndex` and `Items.Count` are already `int`, so the `(int)` wrappers around them and around `SelectedIndex + 1` come off. One mirror case in another handler still computes `SelectedIndex - 1d`. That is a double and really needs its cast, so I leave it. `DateTime.DayOfWeek` is already a `DayOfWeek`, so that cast goes in all four date-format branches. `MessageBox.Show(...).ToString(cul)` builds a string nobody uses, so a plain call is enough. `new DateTime((long)DateTime.Now.Ticks)` can become `DateTime.Now`.

I thought about also rewriting the string-held counters. `loopIndex`, `chunkLength` and `bytesRead` are parsed with `double.Parse` on every pass. Replacing them would change parsing and empty-string handling in many places and make the cleanup harder to verify. I am keeping this pass strictly to casts that cannot change a value.

The edge cases need care. Array elements can still be null, so I keep the `?? ""` on gamertag reads. The `string.IsNullOrEmpty` guard in setgameinfo still covers empty slots. The `percentText == null` check stays. Dropping `as string` does not change what any of these see. `DateTime.Now` has Kind Local, while the rebuilt value had Kind Unspecified. That only matters if the format string contains a zone specifier such as `K`, so I still need to look at what `dateFormat` holds. The byte-buffer reallocation check still compares `GetLength(0)` against `chunkLength`. Its result is the same, because the array object is unchanged.

Because nothing should behave differently, tests should pin down current behaviour. After "update all" the first gamer should be selected and shown. Last-played text should land in the right bucket for today, yesterday, under 7, under 14, under 21 and older, including the weekday names. Game rows on a page should get name, date and bar width from the right `(page-1)*5 + gnum` slot, and rows with empty entries should stay hidden. An encrypt-then-decrypt round trip should reproduce the source file, including a final short chunk. Move-down should swap entries and carry the selection with them, and the last entry should not move. Plain file copy should write only the bytes each read returns.